In the mileage log view model, the comment explaining that client-side sorting is layered on top of the server query sits above the purpose-filter code rather than above the sort. Readers are misled about what that block does. Put the comment beside the sorting logic it describes.

Right now, after TripCount and CurrentRate are raised, a comment about applying client-side sort as a layer on top of the server sits directly above two other steps. The first adds any new purposes from result.Entries to PurposeFilterOptions. The second narrows entries by SelectedPurposeFilter unless the filter is null or "All". The actual sort, the switch on Sort that builds an IOrderedEnumerable such as OrderByDescending on EffectiveMiles for MileageSort.Miles, comes only after those steps. So the comment reads as if it describes the purpose filtering, which is wrong. Someone maintaining the filter code could come away thinking it is sort-related.

The fix is to move the comment, word for word, so it sits immediately above the Sort switch. I'd rather do that than reword it or add a second comment for the filter. The text is already accurate about the sort, and the filter code is clear enough on its own. Behaviour does not change at all: the statements stay in the same order, so nothing needs a new test and no other code needs touching.